In the PID loop form, the handlers that write the control mode and the PV source to the device cast the combo box's selected index to int before passing it. The index is already an int, so the cast is noise and makes a reader wonder whether some conversion is happening. Remove the redundant casts without changing what the code does.

SelectedIndex on a combo box is already an int. Yet in both the control mode handler and the PV source handler, the value goes into ModbusSetValue with an explicit (int) cast, while the next line passes the same value to SetBufferInt uncast. The mismatch hints that the two calls receive different values, even though they get the same number. Dropping the cast in both ModbusSetValue calls makes each pair read the same and removes the confusion. Nothing else changes: the timer is still disabled first, the device write is still attempted first, and the buffer is still updated only when that write succeeds.

I keep this to the casts. I leave the -1 "nothing selected" case alone, since it was passed through before and still is. I also leave alone the comment about the loop 1 labels 3 and 4 only changing the display. Overload resolution should not shift, because the argument type is int either way. No new test is needed; the existing behaviour of writing the selected index should simply stay the same.